The conversion operators on BoundedItem are noisy with explicit casts to double that add nothing: the int and float components already widen to double implicitly. Tidy these conversions so they read plainly, without changing their behaviour, as part of a wider cleanup of redundant casts.

BoundedItem converts to DoubleSize by casting X() and Y() to double before passing them in, and converts from Vector2 by casting vector.X and vector.Y to double before Math.Round. Both casts are redundant. X() and Y() probably return int, given that the Vector2 path builds a BoundedItem from (int) values, and int widens to double implicitly. Vector2's float components also widen to double, so Math.Round already resolves to the double overload. Dropping the casts is purely cosmetic, and the overloads chosen stay the same.

I'm leaving the (int) casts on Math.Round's results alone, because they are narrowing and are needed. I'm also leaving the DoubleSize-to-BoundedItem operator alone, since it has no redundant cast. A test could pin down that rounding stays the same. A Vector2 of (1.5, 2.4) should still become (2, 2) under Math.Round's default banker's rounding, and a BoundedItem should still map to a DoubleSize with equal width and height.